Several small game-menu bugs need fixing. A player who spends coins or gems down to zero gets 3000 coins or 10 gems again on the next start. Picking a lower star rating after a higher one leaves the higher stars lit. Pressing Continue right after Pause can still freeze the game. Gem top-ups round down, so they sell coins for less than their gem cost. Stored boost counts wrap at 255. The focus-loss deadline breaks across midnight. Saved balances, ratings, pause, purchases and deadlines should all behave as the player expects.

The start-up code in `GameMenu` uses `PlayerPrefs.GetInt("coins") > 0` to decide whether a balance exists. A stored 0 looks the same as a missing key, so a spent-down player gets 3000 coins back, and 10 gems the same way. The fix is to test `PlayerPrefs.HasKey` for "coins" and "gems". Then only a real first start gets the defaults, and a saved 0 stays 0. The start test that expected gems to read "10" after saving 0 has to expect "0" now, and its name should say the balance is kept.

`StarRateUs` lights stars 0 to n and never touches the stars above n. I will loop over the whole `starRateUs` array instead: stars up to n get white and the rest get the `grey` colour. Pausing has a similar ordering problem. `StopGame` waits 0.5 s and then sets `Time.timeScale = 0` no matter what. `BtnContinue` resumes at once and sets the "move" bool on `panelPauseAnim` to false. So if Continue comes inside that half second, the freeze lands afterwards. Stopping the coroutine would also work. I prefer to check `panelPauseAnim.GetBool("move")` when the wait ends, because the panel's own state is the truth and it doesn't matter how many coroutines were started. A battle test should tap Pause and then Continue, wait a second, and assert timeScale is 1. The sound-setting branch also writes `soundBtn.color` even where no button is assigned. A null check there is cheap.

The gem shortfall math computes `Mathf.RoundToInt(c / costGem)` after integer division, so the result is truncated. A 1400-coin shortfall at costGem 500 costs 2 gems, which is only 1000 coins' worth. Casting to float and using `CeilToInt` charges 3. I keep the existing rule that a result of zero or less costs at least one gem.

`curCountBoost` is a byte, and every purchase path casts the stored count to byte before adding the pack size. Past 255 the stored boost count wraps. I will make the field an int and drop the casts in both the purchase and reward paths. `PlayerPrefs.SetInt` already takes an int, so nothing else needs to change there. `boost` itself can stay a byte, since it only picks 0, 1 or 2.

`GetTime` returns seconds since local midnight. A deadline saved just before midnight then compares wrongly just after it. Starting the sum from `DayOfYear * 86400f` makes the value grow across midnight. It still resets at New Year, and I'll say so in the comment rather than pretend otherwise. Moving to a full timestamp would mean changing the stored "SysTime" float format, which is more than this needs. One edge case: once the value passes 2^24 (about day 194), a float can no longer hold every whole second, so it moves in steps of 2. Comparisons a second apart become unreliable. The battle test computing "now" must use the same formula, and its "deadline already passed" case should step back by more than one second. Ten seconds keeps it clear of that rounding.

Related fixes are happening alongside in other code. Research coin payments are refunded when the time server fails, the minus-hours arithmetic is corrected, and month/day completion checks are tied to equal higher fields. I only need to keep this class consistent with them, mainly `coinsVal` and the saved "coins" key.